When a piece is built, the rule for where its floor material comes from is split across two places. The floor helper creates the floor, but the caller later decides between map_cell on the piece and BottomMaterialSwitch on the floor. I want that choice made together with the floor, so the documented contract of a piece's floor covers its material source. New piece kinds should then not be able to forget it or wire it up inconsistently.

Today `floor` builds the "floor" child with its "bottom" tag, ground layer, BoxCollider and MeshRenderer, then returns the GameObject. `piece` keeps that return value. When kind is 0 it adds map_cell to the piece. Otherwise it adds BottomMaterialSwitch to the floor and points TargetRenderer at the floor's MeshRenderer, found with GetComponent. So the material decision sits in the caller and is keyed off the same `kind == 0` test that also adds the column_loader. Any other caller of `floor` would have to repeat that branching.

I'll have `floor` take a flag saying whether the piece is a map cell, and make the choice there. If the flag is set, it adds map_cell to the piece. If not, it hands the MeshRenderer it just created straight to BottomMaterialSwitch, which saves the GetComponent lookup. The flag defaults to false, so the switch is the default path. I considered passing `kind` into `floor`, but that would tie the helper to piece kinds, and a bool keeps it narrow. Nothing uses the returned GameObject anymore, so `floor` can return void. I should check that `piece` is its only caller. The column child stays in `piece` under kind 0. A test should confirm that a kind 0 piece has map_cell on the piece root and no BottomMaterialSwitch on its floor, and that every other kind has the switch on the floor with TargetRenderer set to that floor's renderer.